The event handler helpers, including EventHandlerHelper, live in the odd namespace SelroLia.DOCs.Model.Processes.Model.References.Events.Handlers. The handlers themselves are in SelroLia.DOCs.Model.Processes.Events.Handlers. The helpers should sit in that same namespace so the layout is consistent and callers need no extra import.

Right now this handler file is in SelroLia.DOCs.Model.Processes.Events.Handlers. It still imports SelroLia.DOCs.Model.Processes.Model and SelroLia.DOCs.Model.Processes.Model.References.Events.Handlers. It also has a using static for EventHandlerHelper, because the helper classes are declared under that nested Model.References path. I don't see a reason for the nesting, and it splits one concern across two namespaces. The other option, moving the handlers under the Model.References path, would spread the odd path further, so I'm moving the helpers instead.

I'm changing the namespace declaration in the helper files, including the one with EventHandlerHelper, to Events.Handlers. Every consumer in Mail, Objects, Notification and the rest needs its using directive updated. This file's using static has to point at the new EventHandlerHelper path. The Processes.Model import probably goes too, but I still need to check that nothing else in this file depends on it. This file and one other already declare Events.Handlers and will then import themselves, so that redundant import is harmless. The build is the real test: it should compile with no references left to the old namespace.